PulleyPaging restarts its background worker thread through two branches that each build and start the same thread. The duplication makes it easy for the two copies to drift. The goal is one clear path with unchanged behaviour, kept consistent with the same routine in the sibling form.

Right now PulleyPaging checks whether thPulleyPaging is null or not alive. In that case it creates a new Thread on ThreadFunc, marks it IsBackground, and starts it. Otherwise it Joins the existing thread and then repeats the same three statements. Both paths end in identical creation code, so the only real difference is whether a Join happens first. I can reverse the condition so it Joins only when the thread is non-null and alive, and then create and start the new thread unconditionally. The null case and the finished-thread case both skip the Join, just as they do today.

The behaviour stays the same. An alive thread is still waited on, and that Join still blocks the caller. The comment needs to be reworded to say a new thread is made every time. The other file has the same block and should be reshaped the same way. A test should pin down that a second call while the worker runs waits for it before starting another.